When a publish profile size item stores its dimensions in inches or millimeters and is displayed in inches or millimeters, the shown width and height are wrong. The stored values are treated as pixels before conversion. Conversion should respect the item's stored unit, so sizes display correctly in any target unit.

In the Inch and Millimeter branch of the conversion on PublishProfileSizeItem, I pass Width and Height.Value straight to ChartSizeUnitConverterBase.TransformPixelToUnit with the target unit. That only works when the record's own Unit is Pixel. If the item was defined in, say, millimeters and I ask for inches, the millimeter number is treated as a pixel count, and the result is off by the DPI factor. The fix is to normalise to pixels first. When Unit is Pixel I use the raw value. Otherwise I call TransformUnitToPixel with the record's Unit, then convert to the target unit. I keep pixels as the common intermediate because the converter already works in that direction, rather than adding a direct unit-to-unit path.

A null Height must still yield null. Same-unit round trips (mm to mm) may pick up small floating-point drift, so tests should compare with a tolerance. Tests should cover mm to inch, inch to mm, pixel to mm, and a null height. Whether the Pixel target branch has the same flaw I still need to check.